When an AWS export is updated, the duplicate-name check compares the raw input name, but the name is saved trimmed. So " Foo " slips past the check even when another AWS export is already named "Foo", and a duplicate gets saved. Names should be compared the same way they are stored.

The update path looks for another connector with Type == ConnectorType.AWS, a different Id, and Name == input.Name. The comment above the check says the input name is compared as given but saved trimmed. That mismatch lets padded names bypass uniqueness among AWS exports. The fix is to compare against input.Name.Trim() so the check matches what is persisted. I keep the Trim on the input side rather than trimming the stored column, since stored names are already saved trimmed and a trim on c.Name would only complicate the query translation. Trim() throws on a null Name, so I still need to confirm that input validation earlier in the method rejects empty or null names. I'll update the comment to say the name is compared and saved trimmed.

The warning log still prints the untrimmed input.Name, which is fine for diagnostics. A test should seed an AWS export named "Foo", update a different AWS export with " Foo ", and expect the duplicate-name rejection. A second test should check that a non-AWS connector named "Foo" does not block the update. A third should confirm that renaming an export to its own name with added whitespace still succeeds, because the c.Id != id condition excludes the export itself.